Sending the server process USR1 (pause) and USR2 (continue) currently has no effect: the service can't pause or continue, and the core's Suspend/Resume do nothing. Pausing should actually suspend the server and continuing should bring it back to Started, and a test should confirm each state.

Right now the service doesn't declare CanPauseAndContinue, and the core's Suspend and Resume methods are empty, so the USR1/USR2 signals never change anything. The existing test sends both signals back to back and then checks that ExecutionState is Cfg.Started. That passes whether pausing works or not, because the state never moved. I'm enabling CanPauseAndContinue on the service and having Suspend and Resume forward to coreServer.Suspend and coreServer.Resume.

The test needs to pin each transition separately. After USR1 it should see Cfg.Suspended, and after USR2 it should see Cfg.Started. Signal handling is probably asynchronous, so asserting right after kill exits would be flaky. Instead I poll ConfigServices().ExecutionState up to 50 times with a 100 ms sleep until it matches, then assert. That way a real failure still shows up as an assertion. The order matters because pausing a server that is already running is what exercises Suspended. Shutdown and the AIS.xml checks stay the same.